The damage handler that sprays lava when something takes a hit no longer compiles. It stores each lava piece from CreateLava as a Particle and then sets its lavacolor, but lava is a different kind of object. Each piece should still be tinted with the hit's colour.

The handler adds hitdamage to accumulateddamage once, then for every point of hitdamage the loop calls CreateLava. The rectangle snaps a jittered spot near position, offset by camera, to a lavawidth by lavaheight grid, and is six lavaheight cells tall. The loop keeps the result in a Particle local and sets p.lavacolor = col. The mismatch is in that local's type. CreateLava probably returns a lava tile object, likely SpecialTile, and lavacolor lives on that type rather than on Particle, so the assignment does not type-check.

I considered casting, or adding a lavacolor field to Particle. Both would mix two unrelated kinds of object, so the simplest fix is to declare the local as the type CreateLava actually returns. The call and its rectangle maths stay as they are. I still need to check CreateLava's signature and any other callers that keep its result as a Particle. A test should check that a hit of n damage creates n lava tiles, each carrying col as its lavacolor.